Making a CMS pick plate already tags the picked rafts in the image check list XML. The test only checks that they drop out of the list afterwards. Nothing shows that a confirmed Clear Picked Markers takes the tags off the file and brings those rafts back as eligible. Users rely on clearing to undo a pick.

In the check-jobs test, after MakePickPlateCommand runs, the test asserts two non-header entries, and that a second run reports "No eligible unpicked CMS rafts matched the current filter." It never looks at what is written to "ImageCheckList B - 3.XML". It also never tries ClearPickedCommand. So the round trip of marking and then unmarking is not pinned down.

I plan to extend the existing scenario rather than write a new one, since it already builds the plate, the CMS folder and the picked state. First I assert that the XML contains "PickPlate=PLATE1P1" after picking. Then I set dialogs.Confirm to true so the confirmation is accepted and run ClearPickedCommand. After that I expect four non-header entries again, and no "PickPlate=" anywhere in the file. The four assumes the two picked rafts come back next to the two that were showing. Whether the command re-filters itself or the view needs a refresh still needs a look in the view model.